Several source files across the framework, web controllers and plugins import namespaces they never use. The clutter hides each file's real dependencies, produces unused-using warnings, and couples files to namespaces they do not need. These unused imports should be cleaned out with no change in behaviour.

This file in the Evvitor.Base.Framework.FrameworkServices namespace imports Configuration.Extensibility, Services.RenderService, Storage.Data.Memory and Storage.DataLayer, and its body probably uses nothing from them. The same four imports turn up in sibling FrameworkServices files, such as the one holding PublishSettingsAction, so they were likely copied from a common template. Only the dead imports come out. The ones the code relies on stay as they are, including Configuration, Services, Utilities, Storage.ApplicationLayer, Method, ContextService and Utilities. I won't do a wider reorganisation here, because sorting or merging using blocks would make the cleanup harder to review.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces, because the IDE's unused-using analysis can miss those. The other touched files need the same check, including the aliased ElementTypeBase import. A clean build with no new errors or warnings is the real test, and the existing tests should pass unchanged since behaviour is untouched.